One shared named number is being used for several unrelated jobs across the tank stand-off AI. It sets the fraction of the hull footprint that is sampled for ground height. It sets the surface-normal threshold that decides a ray hit is ground rather than a blocker. It also appears as a reverse distance and as a pathfinding heuristic weight. Its name says nothing true about most of these uses, and retuning it for one job would quietly change the others. Each use should carry its own plain value, and behaviour should stay exactly as it is today.

Today, the footprint probe in this file scales the front and rear extents by CoveredRangeFraction312 before sampling ground height. The three ray filters (the eye-line check, the lane blocking check and the gun-lane collider search) each skip hits whose normal.y exceeds that same constant within a short distance. The 2-unit cut-off in the eye-line check and the collider search, and the distance cut-off in the lane check, are not changed. A surface-normal cutoff, a footprint fraction, a reverse step length and an A* heuristic weight have nothing in common. They only happen to share a value. The name reads like "covered range", which matches none of them, so anyone tuning cover behaviour through it would break ground detection and reversing. WallYawMovingSquared233, TankHalfWidth, ProbeRadius and DrivingAlignmentDegrees090 have the same problem elsewhere.

I am replacing each use with the literal 0.85f. I could instead add several better-named constants, but each value is used in only a handful of places with a local meaning. Comments elsewhere can then spell out the number as "0.85", so an inline literal next to its comment is the clearest choice. This assumes the constant really holds 0.85. I need to confirm that first, because otherwise the edit changes behaviour. I also need to check whether any uses remain before deleting its declaration, and other files get the same treatment for the other reused names.

Tests should show that nothing changes. Hits with normal.y just above 0.85 and inside the distance cut-off are skipped as ground, and those just below are treated as blockers. Footprint samples land at 0.85 of the padded front and rear extents.